Several methods in this file still carry clutter that makes them harder to read. Conditions go into throwaway locals like flag and flag2 before being tested, and OutputSample, DeviceManager and Decoder are explicitly cast to IDisposable before Dispose is called. Clean these spots up so the dispose paths and the sample-rate clamping read naturally, with no change in behaviour.

The Dispose(bool disposing) overloads copy disposing into a local flag and test that. UpdateSampleRate does the same with flag and flag2 when it compares InputSampleRate against 48000 and 44100. These locals add nothing, so I'll test the expressions directly. EncodingSampleRate is still set to 48000 when the input is above 48000 and to 44100 when it is below 44100, with the remaining else branch left alone. In the first Dispose, OutputSample, DeviceManager and Decoder are each cast to IDisposable before Dispose is called. Calling Dispose on them directly reads better. The nested try/finally order stays as it is, so Decoder is still disposed even if an earlier Dispose throws. The [HandleProcessCorruptedStateExceptions] and MarshalAs attributes stay untouched.

One risk is that the member types probably expose Dispose publicly, but I need to confirm that this still compiles and resolves to the same method, not a different overload or an explicit interface implementation. The same tidy-up is happening in sibling files. The test should check that EncodingSampleRate comes out the same for inputs above, below and between the bounds, and that all three members are still disposed.